In the analog input view, the selected functionality's state parameter can be wrong. This happens when one of the functionality state items has no state parameter, or when its parameter cannot be connected. Every item after that one is then matched to the wrong connection. For the last items, the lookup can even run past the end of the list.

The selected functionality should always map to its own state parameter. An item that has no connection should simply yield no parameter. Cleanup should keep working whether or not every item connected.

When the state connections are created, the code walks `_analogInputProxy.FuncStateItems`. A proxy is added to `_functionalityStateConnections` only when `StateParameter` is non-null and `_connectionManager.ConnectParameter` succeeds. Later, `GetSelectedFunctionalityParameter` walks the same items with a running index. When an item's `SelectionValue` equals `FunctionalityValue`, it takes `_functionalityStateConnections[index]`. The doc comment already admits the weakness: that lookup assumes one connection per item, in order. So a single skipped item shifts every later lookup onto the wrong connection, or past the end of the list.

I want to keep the list positionally aligned, with exactly one entry per item and null where nothing connected. I could instead store the proxy on the item or use a dictionary keyed by item. But positional pairing is what the lookup already relies on. Adding a null placeholder fixes the cause with the smallest change and leaves the ordering contract intact. `stateConnection` starts as null for each item, is set only on a successful connect, and is appended unconditionally after the checks.

Nulls now live in the list, so every consumer has to tolerate them. In `GetSelectedFunctionalityParameter`, a matched item with a null entry should report `ret = false` rather than true with a null parameter. The release loop should skip null entries before calling `_stateViewModel.ReleaseModel` and the other cleanup on a proxy. Any other place that iterates `_functionalityStateConnections` probably needs the same guard, and I should check for one.

A test should set up several state items where an early one has a null `StateParameter` or a failed connect. Selecting a later item should then return that item's own proxy. Selecting the unconnected item should return false. Teardown should complete without touching null entries.